The app hard-codes the name "House Builder" in several places: a bold title in the About box, a large title on another white startup/status-style window, and a comment written into generated house item code. The name should no longer appear in these places. Each dialog should still show its version or status text, laid out cleanly without a gap where the title was.

Right now AboutBox builds a bold 12-point "House Builder" label at the top of a 280×110 client area. It puts m_Version below that at y=44 and the OK button at y=76. If I only drop the title label, a blank band is left at the top. So I move m_Version up to y=14, the OK button to y=46, and shrink ClientSize to 280×80. The gaps between controls keep their proportions. I also trim the class summary so it no longer says the box shows the program's name.

The same name appears elsewhere. The white 320×100 window has a 16-point title above m_Status; I remove it and move m_Status from y=64 to y=40. The code template's comment "written by House Builder" becomes just the design name. Its {0}/{1}/{2} placeholders stay as they are, so formatting is unaffected. Other places that use the name probably need a look too. A test should check that neither form contains a control with that text, and that generated code still compiles with the correct class name and cost.